Entering a phonics step whose stars are already all earned swaps the play button for NEXT straight away, so a learner going back to a finished word cannot hear it again. Play should stay available on entry, with NEXT offered only the way it normally is.

When a step is set up, the code restores the star count from scoreInfo, turns off the playSound and recordSound toggles, and then, if GetRepeatCount() is greater than or equal to GetMaxRepeatCount(), hides playSound and shows next. That shortcut is what causes the problem. Anyone who returns to a completed step loses the play button before they have touched anything, which defeats the point of revisiting it. The comment says it is meant to look the same as after the last play. The flow after a play probably already handles the NEXT swap, but that still needs a look.

I'm removing the entry-time check completely rather than adjusting its condition. The star display still reflects earned progress through SetStarCount. The sub-word slot filling afterwards stays the same. A test should enter a step that already has the maximum repeat count and check that playSound is visible and next is not shown. It should then confirm that playing still leads to NEXT by the normal route.